The 140 nautical-miles-per-degree conversion is written out as a bare number in more than one place. That covers both voyage distance summing and the place-arrival radius check. I want these to share one named value so they cannot drift apart and the scale is clear to readers.

Right now the voyage distance loop multiplies each segment shorter than 5 degrees by 140.0. The arrival test for a non-island place divides RadiusNm, defaulting to 3, by 140.0 to get a radius in degrees. The comment beside it explains the same scale. Nothing ties these two literals together, so changing the globe scale in one spot would quietly break the other. I'll point both at ChartroomCatalog.NmPerDegree. It probably belongs there because the place data already lives in that catalog. Another file is getting the same treatment for the 1.944 knots factor through LogFormat. I'll leave the 5-degree segment cutoff and the 0.05 island floor alone, since they are thresholds and not unit conversions.

The constant must be exactly 140 so behaviour is unchanged. I'll keep the comment's 0.0214-degree example accurate. A test should pin that a 3 NM radius still equals 3/140 degrees and that a short segment still scales by 140.